The customer screen and its child dialogs now live in their own namespace below Finanzplaner.WPF.Common, and this options window under Finanzplaner.WPF.Common stops compiling: where it picks the client or the partner to work out extra paths from the employer name, the person type no longer resolves. The window should build again and keep choosing client or partner exactly as before.

Inside namespace Finanzplaner.WPF.Common, this file refers to the person type as Kundenverwaltung.Erwachsener in two places: once when the options are loaded, and once after the assignment is read from cbZuordnung. Until now, that partial name could only bind to Finanzplaner.Kundenverwaltung. With the new Finanzplaner.WPF.Common.Kundenverwaltung namespace (where subKundenverwaltung lives, and childZusatzBG below it in Children), C# looks in the nearer enclosing namespace first. It finds WPF.Common.Kundenverwaltung, which has no Erwachsener, and the build fails. Nothing in the logic is wrong; only name lookup changed.

The narrowest fix is to write the full name Finanzplaner.Kundenverwaltung.Erwachsener at both spots. I could rename the new namespace, but the view and dialog classes already sit in it and are probably referenced from XAML, so that spreads much further. A using alias or global:: would also work, but spelling out the name is plain and matches the rest of the project. The ternary that picks Fall.Kunde for eZuordnung.Kunde and Fall.Partner otherwise stays as it is. Other files under Finanzplaner.WPF.Common that use Kundenverwaltung.Something probably hit the same problem and still need a look. The test is mainly that the solution builds. Beyond that, the extra employer paths should still come from the chosen person's FirmennameKurz.